A save file whose text contains double quotes, such as one that starts with an XML declaration, does not arrive on the server exactly as it is on disk. The server copy must match the local file byte for byte, or a save restored from the server could be altered.

The test setup takes the existing playerData_versioned.xml and prepends an XML declaration with double-quoted attributes. It then uploads the file through ServerSyncController.UploadSaveData with the second argument set to true. The fault is probably in how UploadSaveData turns the file text into the request. Quotes seem to be escaped, cut or otherwise rewritten on the way, and that path still needs a look. I want the upload to carry the file contents unchanged. I do not want to strip the declaration or add special handling for quote characters alone, because that would only move the mismatch to other characters such as backslashes or newlines. The download side probably deserves the same check, so that a round trip stays stable.

The test pins down one thing. It prepends the declaration to the save, uploads it, and lets Engine.Run(1f) advance time so the upload can finish. It then asserts that the server's copy, read through OnServer, equals File.ReadAllText of the local file. It uses the device "devA" through First, so it does not depend on any particular server-side merge.